Texture lookups from m_TextureBundle in the equipment model setup carry an `as Texture` cast that isn't needed. The same kind of cast clutter sits elsewhere in the codebase. Clean these up so the code reads plainly, with no change in behaviour, and so real conversions stand out.

There are two places in this manager where an equip model's texture is applied. Each builds tname from equipConfig.mTextureFolder and the first mTexture entry, finds the "model" child's SkinnedMeshRenderer, and assigns m_TextureBundle[tname] as Texture to smr.material.mainTexture. I'm dropping the `as Texture` and assigning the indexer result directly. The cleanup runs across other managers too: casts like (uint)rev.ret, (int) on a state constant, and `as FeastConfig` on a dictionary lookup are being dropped.

This only holds if m_TextureBundle's indexer already returns Texture or a subtype. If so, the cast is an identity or implicit reference conversion and nothing changes, including a null for a texture that is present but null. I still need to check the declared element type. If it returns object, dropping the cast won't compile, so the build is the real test. Behaviour at runtime should stay the same, and the lookup by a missing key acts as before.